The test classes for spiders, the player, the UI and the props each carry their own copies of the same small helpers. These include starting a level and waiting out the countdown, checking where an object is, whether it is active, whether its sound is playing, what a text says, sending a custom event, and listening for events. The copies have drifted apart: they wait different numbers of frames, use different senders, and go by different names. These helpers should be defined once and shared, so every test starts a level and reads the scene the same way, and a fix lands everywhere at once.

Right now SpiderTests defines its own `Playing`, `At` and a parameterless `StartLevel`. That `StartLevel` is hard-wired to "Nivel5". It calls `Host.Start`, waits two frames, taps "Start", then waits 150 frames. PlayerTests has an almost identical `StartLevel` for "Nivel1", plus its own `At`, `Active`, `Playing` and `Text`. UITests has a `StartLevel(string scene)` that skips the two-frame wait and waits 200 frames instead of 150. It also has private `Send`, `Listen` and `Local`. PropsTests calls the same audio check `Sounding` and has a `Send` that uses "Main Camera" as the sender. None of these differences is deliberate. They are copies that have diverged.

I'm moving the shared pieces onto the existing `Play` static class, next to `Tap` and `Frames`, and bringing them in with `using static Play`. That lets the test bodies keep their short calls like `At("Arana2")` and `Playing(...)`. The one real difference between the level starters is the scene, so the shared `StartLevel` takes the scene name. In SpiderTests every call becomes `StartLevel("Nivel5")`. A base test class would also work, but xUnit classes gain nothing from inheritance here, and `Play` is already the home of "play the game as a person would". Helpers that belong to one class stay local: `Find`, `Graph`, `Shown`, `Animation` and `Path` in SpiderTests, and `Noise` and the player-specific `Animation()` in PlayerTests. Local members win over statically imported ones, so nothing gets shadowed by surprise.

Picking one timing has consequences. The UI tests move from a 200-frame wait with no initial settle to two frames plus 150. Any UI assertion that relied on the extra frames needs a look. PropsTests' events will now come from `_uScript` rather than "Main Camera". That should not matter for `SendGroup.All`, but it is worth confirming. I also want `Listen` to survive scene loads, because the UI tests follow events across a level change. So the listener object is kept with `DontDestroyOnLoad`. The catch is that listeners may pile up across tests if the host doesn't reset between them.

No new behaviour is being tested, so the existing tests are the check. The spider timings are the sharpest ones: idle at (4.5, 0, 7.5) after 145 frames, then walking 15 frames later. These should pass unchanged, since their start sequence is identical. The UI countdown test and the props mine-sound test (now using `Playing`) should confirm that the merged timing and sender hold up.